Several payroll tax calculations give wrong results. Monthly rent-paid rows are saved with dates that depend on the server's culture. An employee's exemption declarations include rows from other financial years. The monthly totals row crashes when a month has no amounts. Income exactly at a slab's upper limit is not taxed in that slab. Two exemption lookups return exemptions regardless of financial year. Surcharge paid to date is taken from the education cess figure. All of these should give correct, year-specific figures, because they feed directly into employees' TDS.

Each of these faults is small, so I'm treating them as one correctness pass over the tax code in this data access class. The first is in the rent-paid loop. It walks FinancialYearBeginDate month by month and builds both the delete and the insert for Proll_EmployeeMonthlyRentPaid using the plain DateTime.ToString(). That output follows the current culture. A day-first culture can produce a string the database reads as a different date or rejects. I'll format the date explicitly as yyyy-MM-dd in both statements. The delete and the insert must use the same text, or the delete stops matching what the insert wrote. The existing comment says the date uses the culture's ToString, so it needs updating. The loop still advances the start date in place, and I'm leaving that alone.

The employee exemption query left-joins PRoll_EmployeeTDSExemption and filters on EffectiveFinancialYear and EmployeeId, but not on the declaration's own FinancialYear. An employee with declarations in two years therefore gets both sets back. I'll add a condition on FinancialYear equal to the requested year. Because EmployeeId already lives in the WHERE clause, the outer join effectively behaves as an inner join, as the comment there says. The extra filter doesn't change that; it only narrows the rows to the right year.

The two all-employee exemption queries have an operator precedence bug. They read as FinancialYear = X and EffectiveFinancialYear = X or EffectiveFinancialYear = 0. SQL binds AND before OR, so every row whose exemption has EffectiveFinancialYear 0 comes back for any financial year, including nulls from the outer join. Wrapping the two EffectiveFinancialYear alternatives in parentheses gives the intended meaning. One of these queries quotes the year as a string and the other doesn't. I'm keeping each one's existing style and only adding the grouping.

In the monthly totals, dtMonthly.Compute for a SUM over a month column returns DBNull when there are no rows or every value is null. Convert.ToDecimal throws on DBNull. I'll keep the raw result in an object, treat DBNull as zero, and convert otherwise. Zero is the right total for an empty month, and the totals row still gets a value in every month column.

In the slab calculation, the branch that handles income falling inside a slab uses TotalTaxableIncomeRound10_H_Dec < Amount_Maxium. Income exactly equal to a slab's maximum is therefore excluded from that branch, and the tax for that slab is probably lost or mishandled. I'll make the upper bound inclusive. The lower bound stays strictly greater than Amount_Minium, so a boundary value lands in exactly one slab. The preceding branch, whose tail I can see computing TaxForEachSlab, still needs a look to confirm it doesn't also claim the equal case.

Last, when the previous computation row is read, TaxPaidTillDateSURChage is filled from the TaxPaidTillDateEduCess column, and a comment openly states this. I'll add TaxPaidTillDateSurCharge to the select and read the surcharge from it. That depends on the column existing in PRoll_EmployeeTaxComputation, which I should verify in the schema. Tests should cover these cases. Rent rows should round-trip under a dd/MM culture. A second year's declarations must not appear. An exemption with EffectiveFinancialYear 0 must not leak across years. An empty month column should total zero. Income exactly at a slab maximum should be taxed in that slab. Surcharge and cess should remain distinct values.